The main window's static field holding the currently selected tree item has an unreadable name, YPMBulAOhq, and the selected item's ID is held in KoEB5fXsgN. Every panel that reads or updates the selected node refers to these names, which makes the code hard to follow and review. These should be renamed to descriptive names across all panels, with no change in behaviour.

In this time-set panel, MainWindow.YPMBulAOhq is used in three places. On load, element 0 of its Tag is read as lstrTZID. When the name changes, it is passed to ControlInvoker.IsDuplicate_IsTreeView for the duplicate-name check. After a rename, its Header is rebuilt and its Tag is reset to { lstrTZID, name, 0, "TimeZone_Holiday" }. The meaning is clear from use: this is the selected tree node. The name says nothing about that, and the same holds for KoEB5fXsgN, which other panels use as the selected node's ID.

I'll rename them to selectedNode and selectedNodeID. Adding a wrapper property would leave the old field in place. The rename only works if every reader changes together: the timezone panel, the roster and schedule panels, and probably further files. Any reference I miss will fail to compile rather than misbehave, which makes gaps easy to find. The Tag layout stays the same, with the ID at index 0, because loading and renaming both depend on that position. Nothing to do with logic changes, so I'm not adding new tests. A build plus a check that renaming a time set still updates the selected node's header and Tag, and still rejects duplicate names, is enough.